The test that checks a second cost simulation is refused while one is still running is weak. Its run is short enough that it may finish before the refusal is checked. The test then also waits up to a minute for the run to complete. It should check the refusal during a real long run, keep the result obtained so far, and stop the run rather than wait it out.

Right now the test sets 20000 cost iterations with partial_iterations of 1000 and starts the cost simulation. It polls with a short sleep until a time limit and asserts that a second StartCostSimulation throws SimulationException. After that it loops until NewResultAvailable and the cost_risk_result reports finished, and asserts finished. The second half only tests that a run completes, which other tests probably cover. It also makes this test last as long as a full simulation. And with so few iterations the run can end before the refusal is checked, so "busy" is not reliably being tested.

I'll raise the count to 2000000 so the run is still going when the second start is attempted. Right after the throw I'll take GetResult, then call StopSimulation instead of waiting for the end. The test should pin down that the kept result is not null and that its cost_risk_result.iterations falls between 1000 and 2000000. The lower bound matches the partial batch size. The upper bound allows for a run that somehow got to the end. I still need to check that the earlier wait loop's condition really ensures a partial result exists before GetResult is called.